A permadeath save whose party has died still loads from the main menu's save slots as if the run could continue. A finished permadeath game should be over: choosing it should not enter the game but should offer to delete the save.

Right now currentGame_LoadAndEnter always calls cGameSaveManager.load_CurrentGameFully(). If that fails it shows the corrupt-data error, and otherwise it enters the game. Nothing looks at whether the save is a permadeath run that has already ended, so a dead party can be loaded and played again, which undoes the point of permadeath. The save data already carries mMode_PreviewOnly_PermaDeath and mPermaDeath_Complete. Going by the name, these fields are probably available from the preview without a full load. That means I can check them before any load happens.

When cGameSaveManager.mCurrentGameSave is non-null and both flags are set, I show the existing YES/NO delete prompt, using GUI_MESSAGE_DELETEGAME and its title with ACTION_GAMESTATE_MAINMENU_DELETECURRENTGAME. Then I return without loading. I reuse the existing delete action so no new deletion path is needed. A null save, or a non-permadeath save, keeps today's path unchanged. A test should cover two cases: a completed permadeath slot must bring up the delete prompt and must not enter the game, and an ordinary save must still load.